Settings on the Home page are lost every time the app starts again. A user can pick a custom background, a video background and a banner, toggle sounds, skip boot, banner and ticker, set the aura colour, opacity and hover brightness, and change dock order and limits, but on the next launch everything is back to the defaults. These choices should be saved and restored on the next start. Any setting never saved should keep its default. Users also need a way to choose a folder where newly picked background videos are stored.

Right now `OnInitialized` only creates the one-second `clockTimer` and starts it. Nothing reads a stored value back. So `CustomBackground`, `CustomVideoBackground`, `ShowBanner`, `SoundsEnabled`, `SkipBootEnabled`, `auraHex`, `AuraOpacity`, `HoverBrightenStrength`, the dock fields and `ShowTicker` all start from their initial values on every render of `Home`. Whatever the user changed is gone after a restart. There is also no handler that lets the user point new video copies at a different folder, even though `PickFolderAsync` is already there.

I'll restore the settings at initialization from MAUI `Preferences`, using the `PrefKey…` constants. Each `Get` passes the field's current value as its default, so a missing key leaves the built-in default alone. `CustomBackground` can be a whole data URL, so I'll read it from `SecureStorage` instead. That call is async, which means `OnInitialized` has to become `OnInitializedAsync`. It also goes inside a swallowing try/catch, because secure storage may not be available on every host, including the test host, and a failure there should not block the page. `appDataMovePath` starts from `ReadConfigTarget()`, which I still need to confirm returns the currently configured location.

Two settings need more than assigning the field. The aura colour is shown through `auraR/G/B`, so after reading `auraHex` I call `ApplyAuraHex` to keep the rendered rgba in step. The dock order decides which tab is active, so after reading `DockAppsFirst` I call `SetDockTab` with "apps" or "favorites". The video background is harder. It is played through a JS blob URL, and JS interop is probably not usable before the first render. So I load it in `OnAfterRenderAsync` on the first render, only when `CustomVideoBackground` is not blank, and then call `StateHasChanged` so the `<video>` picks up the source. The update check and the boot handling stay where they are.

For writing, a `SaveSettings` method sets the appearance values: background (to SecureStorage, with null stored as empty), video path, video on launchpad, banner show, mode and image, sounds, skip boot, aura hex, opacity and hover brightness. It then plays the click sound. Dock order, limits and the ticker are read back here but not written by this method. They probably need to be saved by their own handlers, such as the dock save button, and I need to check that those handlers write the same keys.

`PickAppDataFolder` asks for a folder. On cancel it sets the status to "Cancelled." and changes nothing. Otherwise it stores the path in `appDataMovePath` and under `PrefKeyAppDataPath`, and reports that new videos go into the "Data" subfolder. I am deliberately not moving files that were already copied. Moving them mid-session risks breaking the current video path, so only videos picked later land in the new place. The video-pick code still needs a look to make sure it honours that path.

Tests should cover a full round trip. Change every setting, save, render a fresh `Home`, and check that the background style, the video blob source, the toggle labels, the aura rgba and hover value, the active dock tab, the favourite limit and the ticker all came back. An untouched render should still show the defaults. A second test picks a folder and then a video, and checks that the bytes end up under that folder's "Data" directory. Because skip boot is now read from preferences, the boot-overlay test should set `gv_skipboot` to false explicitly rather than rely on a default.